The shapefile library carries some redundant code: a lowercase conversion whose result is immediately uppercased again for the comparison, a connection that is assigned twice, a `== true` test, and casts to types the values already have. The wanted outcome is the same behaviour, with these redundancies gone so the code is easier to read and maintain.

In this file the extension check lowercases `ext` and then compares `ext.ToUpper()` to ".SHP". The lowercasing does nothing useful there. I should still check whether `ext` is used anywhere else in a way that depends on its case before I drop the lowercasing. The `OleDbCommand` gets its connection through its constructor, so assigning `cmd.Connection = conn` afterwards is redundant. The loop over `Attributes.Keys` tests `firstField == true` when it could simply test `firstField`.

The other files get the same kind of cleanup. The header size becomes a direct return of 50, and casts are removed from `BinaryWriter` calls. Removing a cast is only safe when the value already has exactly the type the cast named. If it didn't, a different overload would be picked and the bytes written would change. So I need to confirm that `Offset` and `ContentLength` are `int`, and that `P.X` and `P.Y` are `double`. A good test would write a shapefile, compare its bytes with known-good output, and check that ".SHP" and ".shp" are both accepted.